Polish number-to-words output is wrong once a number reaches a thousand. 1000 comes out as "jedna tysiąc" rather than "tysiąc". The word for thousand, million, milliard and so on does not follow Polish count agreement. It should be "dwadzieścia dwa tysiące" for 22000 and "sto jeden tysięcy" for 101000. The plain hundreds group should also give only ordinary cardinal words. Anyone who uses this converter for amounts, such as on invoices or cheques, gets text that reads as plainly ungrammatical. All group sizes from thousands up to the largest supported power should read correctly.

Right now QUANTITY_DESCR gives printLessThan1000 one set of tables per power of 1000. The basic group gets six tables built from the descriptive variants: FIGURES_DESCR, LESS_20_FOR_LESS_100_DESCR, LESS_20_FOR_MORE_100_DESCR, TENS_DESCR and HUNDREDS_DESCR, with plain LESS_20_FOR_LESS_100 in the third slot. Every higher group, starting with THS_DESCR, has only four tables. Each of them fills only index 1 ("jedna", "tysiąc", "tysiące", "tysięcy"). The existing comment already admits the result. A group of 1 is not a full ten and is under 20, so it reads slots 2 and 1, and "jedna tysiąc" comes out. There is nothing in those tables that picks a noun form from the count. Slots 4 and 5, which the basic group uses for tens and hundreds, do not exist for the higher groups at all. Counts with tens or hundreds probably fail or read nothing there.

The root cause is that the higher-power tables are not shaped like the six-slot layout printLessThan1000 expects. They also carry no rule for choosing between singular and the two plurals. I don't want to write out six twenty-entry literals for each of the seven higher powers. Instead I will derive them from the four existing tables with a helper that returns the six-slot shape. For a count whose last part is 2 to 4 (excluding 12 to 14), the helper sets the first plural in the entries printLessThan1000 reads. Every other count gets the second plural, and all tens entries take the second plural. The count-words slot is a copy of LESS_20_FOR_LESS_100 with index 1 blanked, so a lone 1 gives no "jeden". In the under-100 slot, index 1 holds the singular. That matches the examples I want in the doc comment: "tysiąc", "dwadzieścia dwa tysiące", "sto jeden tysięcy". I still need to confirm which slot printLessThan1000 reads in each branch, so that 101 and 21 pick the second plural and not the singular. The comment on THS_DESCR then has to describe the new meaning.

The basic group should produce ordinary cardinals with nothing attached. So BASIC_DESCR keeps only LESS_20_FOR_LESS_100 in its third slot, and the rest become EMPTY10 or EMPTY20 of matching length. The descriptive tables stay defined, because other callers may use them, and I should check for any.

TENS has a null at index 1, and changePrefix calls SybeliaErr.errN on every element. That probably rejects the null entries in TENS, so building TENS_DESCR is fragile. I'll fill index 1 with "dziesięć" and make changePrefix skip null elements. Index 0 of TENS stays null, and other source arrays may also have leading nulls, so the skip is needed either way. A skipped slot stays null in the result, which is what the callers expect.

Edge cases to watch: a group of exactly 1 at every power; 2 to 4 against 12 to 14, since the teens must take the second plural; 5 to 9 and full tens such as 10000 and 20000; mixed counts such as 22, 101, 112 and 999; a zero group in the middle of a large number, which must print nothing for that power.

Tests should cover 10, 1000, 2000, 5000, 12000, 22000, 101000, 1000000, 2000000 and 5000000. They should also include one value each for milliard and the higher powers, with a zero middle group such as 1000001. For the basic group, tests should check that 1 through 999 read as plain cardinals.